The deflection chart drawer no longer matches the names used elsewhere for prism types, chart modes and deflection states. Callers now ask for a feed chart or a boom chart and for the application chart mode, but the drawer still tests for names that carry a different meaning. The boom chart must carry the boom-deflection caption and the blue line, and the feed chart the feed caption and dark green. The caption and the ring around the point being measured must appear in the on-screen application chart, so the live feed-above-boom view shows correctly during measurement.

Today every prism-type decision in the drawer keys off PrismType.FeedDeflection. When it matches, the caption is Resources.BOOM_DEFLECTION, the line colour is blue and the minimum scale is 30. That pairing of a feed-named value with the boom caption is confusing on its face. Callers now pass PrismType.Feed or PrismType.Boom; the new control draws feed in the upper half and boom in the lower half. So the comparisons should test PrismType.Boom, keeping the boom caption and blue line on the boom chart and dark green on the feed chart.

Chart mode has the same problem. The caption and the black ellipse around the cell at CurrentBoomIndex/CurrentFeedIndex are both gated on DeflectionChartMode.Display. Callers of the on-screen chart pass DeflectionChartMode.Application, so both gates should test that instead. The ellipse condition keeps its other parts unchanged: state MeasureMatrix and the current boom and feed indices. The description call into GraphicsDrawer.DrawString passes a named argument, lineBreakOnSpace: false. That should become fillWhiteBackground: false, probably the parameter's current name, but I still need to confirm DrawString's signature before relying on it. I am keeping the calls and their positional arguments as they are rather than restructuring the drawer, because only the names have drifted. The layout, fonts and pens stay the same.

The minimum-scale line needs care. Its comment says 30 mm for feed and 100 mm for boom. Once the test is rewritten against PrismType.Boom, the ternary hands 30 to boom and 100 to feed, which conflicts with the comment. I need to settle which one is right before I finish, rather than let them disagree.

Other places use the same renamed states, for example DeflectionState.WaitingForMeasureInfo where Idle was used before. Every remaining use of the old enum names across the project still needs a look. A test should draw both charts in application mode and pin down three things. First, each chart gets the right caption and colour. Second, the ring appears only on the current cell during MeasureMatrix. Third, each chart's minimum scale matches what its comment promises.